Every instance falls back on fixed built-in values for Java max memory, window width and height, and on nothing for the Java home and extra JVM arguments. To change any of these, a user has to set an override on each instance one at a time. What is wanted is a global settings page, reached through "Open global settings", where these launch settings are set once and saved in settings.json. Any instance that does not override a value should then launch with the global one. The placeholders on the instance properties page should show those global values, so users can see what an unset field really means.

Right now InstanceLauncher.StartInfoOf takes the profile, the build folder and the account. It builds the command line from profile.Overrides. When an override is null it uses the DefaultMaxMemory, DefaultWindowWidth and DefaultWindowHeight constants, uses an empty string for additional arguments, and sets JAVA_HOME only when the instance's own JavaHome is non-blank. So there is no place for a user-wide value to come in. The fallback is hard-coded, and that is the whole reason a global setting has no effect today.

ConfigurationService already persists a Configuration object to settings.json. It holds things like FavoriteProjects, so that is where the global values belong. I'll add JavaHome, JavaMaxMemory, JavaAdditionalArguments, WindowWidth and WindowHeight there. The numeric ones are initialised from the existing InstanceLauncher constants, so a fresh settings file behaves exactly as launches do today. The string ones stay nullable. That gives settings.WindowWidth and the others a real value to fall back to, and the constants stay as the defaults for those numbers.

For the launcher, I could have StartInfoOf look up the configuration itself. I would rather keep it static and pure and pass a ConfigurationService.Configuration in as a parameter. That keeps it easy to exercise directly. InstanceLauncher then takes ConfigurationService in its primary constructor and passes configuration.Value at the point where it builds the Process in PlayAsync. Reading Value at launch time, not capturing it once at construction, means edits on the settings page apply to the next launch without restarting.

The fallback order is instance override first, then the global setting. JavaMaxMemory, WindowWidth and WindowHeight become overrides.X ?? settings.X. Additional arguments become overrides ?? settings ?? "", since both can be null. Java home needs care. The check for blank values must run on the resolved value, not only on the override, so I compute javaHome as overrides.JavaHome ?? settings.JavaHome and set the environment variable only if it isn't blank. One subtlety: a blank but non-null override string would stop the fallback and then be skipped. I should check that the instance page probably stores empty input as null. The settings page model trims text and stores null for whitespace. For memory it only accepts values greater than 0 and no more than int.MaxValue, and for sizes only positive integers, otherwise it keeps the saved value. So the global side never holds blank text.

Other changes go with this. InstancePropertiesPageModel needs the configuration so its memory and window placeholders show the global values rather than the constants. A new SettingsPageModel binds the five fields, saves on each change once loaded, and offers Java home detection through the runtime picker. SettingsPage must be registered for navigation, and the properties page needs a command to navigate to global settings. Anything else that calls StartInfoOf, probably existing tests, must pass a configuration argument.

A test should drive the real flow. Create two instances and give one a memory override and a width override through the properties page. Open global settings from there and set memory 6144, width 1600 and height 900. Confirm that a fresh ConfigurationService reads those values back from disk. Then launch both instances and inspect latest.log. The plain instance should show -Xmx6144M and the global width and height. The tuned one should keep its own 1024 and 1280 but pick up the global height, which proves that each field falls back on its own.